The WCF service class in TALBEREN.Application.ToolWcfService declares many using directives it apparently no longer needs. Some probably point at namespaces or project references that may not resolve. This hinders a clean build alongside the new order, pay-log and cache helpers. Imports should list only what the class uses.

Right now the file imports a long list of namespaces. These include Learun.Application.Base.AuthorizeModule, Learun.Cache.BaseCache, the TALBEREN_QT and TALBEREN_Common modules, Client_Common, AliOss, the WisdomStoreWcfService Enum namespace, PublicClass, WeChatThirdPartyService.Ali and Project.Data. The class probably does not use any of them. The new cache helper imports Learun.Cache.Base, so Learun.Cache.BaseCache may not even exist in the current references. Stale imports like these break the build or drag in assemblies the service should not depend on. I'd rather trim the list than restore references just to satisfy dead usings.

The risk is extension methods and ambiguous type names. A using can look unused while it supplies an extension such as ToJson or IsNotEmptyList. So I keep Learun.Util and Learun.Util.Common and re-check every remaining call after trimming. The check that matters is that the project compiles with no unresolved symbols, and that the service methods keep behaving exactly as before.